Inside the FlexCel.XlsAdapter namespace, uses of the bare name ColdObservable are ambiguous or resolve to the wrong type. The project then fails to build, or picks up the wrong class. Every such reference in the adapter needs to point clearly at the intended FlexCel.Core type, so the adapter compiles and behaves consistently.

Two places in this file name ColdObservable without qualification. One is the cast in the OAuthProvider.Fragments branch that feeds Compound into ParseQRegTest. The other is the signature of Compound itself. Inside FlexCel.XlsAdapter, the short name probably clashes with another ColdObservable that is visible from this namespace or its usings. The intended type is the one in FlexCel.Core. Other members nearby already write FlexCel.Core.ChangePassword in full, so full qualification is the established way around such clashes. I prefer it to a using alias or renaming the local type, because it touches only the affected references and leaves how other names resolve unchanged.

The same bare name appears elsewhere in the adapter: the abstract HasImported declaration and its override, the call that casts to it, a constructor call in the 0x86 record case, and another Fragments cast. All of these get the same qualification so the signatures still match. A build is the main check. A test should confirm that the Fragments path still casts HasSet to the FlexCel.Core type and that Compound's output is unchanged.